The dye equipment slot is out of step with the rest of the project. It still loads its icon through the old resource loader and still checks for a rarity name that the rarity list no longer seems to have. The slot needs to compile again. Common items must stay non-dyeable, and every other item must stay dyeable.

Right now `DyeEqSlot` sets `m_Icon.mainTexture` through `jalvibexResources.Load` on the equipment's formatted 2D string. It turns on `m_CantAlterBanner` when `m_Rarity` equals `adv_ItemStructs.Rarity.NORMAL`. The comment explains that OnClick and OnHover only test the banner's active state, so that single rarity check decides whether an item can be dyed. The merchant, database asset, texture loader and colour customiser code now load through `bfsResources`. The armoury rarity order goes SPECIAL, COMMON, RARE, LEGENDARY, UNIQUE, CAPTAIN_EQUIPMENT, with no NORMAL. So this slot probably no longer builds.

I'll make the smallest fix. The load call goes to `bfsResources` with the same path. The banner condition moves to COMMON, which keeps the lowest ordinary tier blocked. I won't switch to a rank comparison through `IsFirstRarer`. That would quietly change who can dye: SPECIAL sorts below COMMON, so SPECIAL items would lose dyeing. I still need to check that the code paths not visible here hide the banner for other rarities, and search for any leftover `NORMAL` or old-loader uses. A test should confirm three things: a COMMON item shows the banner and ignores clicks, a RARE or SPECIAL item can be dyed, and the icon still loads.